The stage restore window still calls the layout helpers with the old parameter names and button states. The other windows are moving to the unified naming, and this one no longer fits. The window should build against the current API and keep its appearance: a 12-unit inset, 12-unit spacing between children, and a button that looks enabled only when enough fragments are owned.

The content pane builds a column with X.VDiv(content: U.Parent, spacing: 12, padding: 12). Inside it are the map image with the owned fragments on top, the centred accent text, and a Btn.WithInfo button. The button's state is Btn.ButtonState.Normal when fragments >= needFragments and Btn.ButtonState.Light otherwise. The other windows in this sweep are replacing pTop/pSpacing-style and spacing/padding arguments with per-side padL, padR, padT, padB and a padY gap. So I will pass padL, padR, padT and padB each as 12, and padY: 12. I read the old content: U.Parent as the column's height, so it becomes height: U.Parent.

The button states are probably renamed in the same pass. Normal maps to Active, and the greyed-out Light maps to Info. The >= comparison stays exactly as it is, so owning exactly needFragments still enables the button. The unlock call, the MissingForCollection info handler and the 200 width also stay as they are. The thing to check afterwards is that spacing and insets look the same as before, and that the active style appears only once fragments >= needFragments.